In the MoveRoom2 movement code, the local value computed from the downward ground raycast is called luJyanpTime. It reads like a jump timer, but it is a height-based scale. It multiplies moveSpeed, is copied into footTimeScale, and is compared against 1.1f to decide whether to add extra upward push. The name misleads anyone reading or tuning the movement logic. It should be renamed in all three movement branches so it plainly says what it is, and the behaviour should stay exactly the same.

Right now each of the three movement branches in MoveRoom2 casts a ray straight down from transform.position for up to 3.0f against the whatIsGround mask. When it hits, the branch computes the vertical distance to the hit point plus 0.2f and stores it in a local named luJyanpTime. That value is assigned to footTimeScale and multiplies moveSpeed when building moveDirection. It is also tested against 1.1f together with the camera pitch ranges (eulerAngles.x below 80, or between 270 and 340 inclusive). The test picks between an upward boost of 1 plus 0.2f and a smaller one of 0.1f.

The problem is only the name. Nothing in how the value is used is a time. It is a distance-derived factor that scales speed and feeds footTimeScale. "Jyanp" reads as a spelling of "jump", so the name suggests a jump duration or jump timer. Someone tuning the 1.1f threshold or the 0.2f offset could easily misread what they are changing. The field it is written into is already called footTimeScale, so the local should line up with that.

I'll rename the local to luFootScale. The "lu" prefix seems to be this file's habit for locals, as with luV and luH, so I keep it. "FootScale" matches the field it feeds and says it is a scale. I considered dropping the local and writing straight to footTimeScale, then reading the field in the expressions. That would be a structural change rather than a rename. It would also make the branches read shared state mid-computation, and that's more than this task asks for. Renaming footTimeScale itself is also out of scope. It is a member and may be read elsewhere in the project, which still needs a look before touching it.

The local is declared separately inside each of the three raycast blocks. Two are in the forward-input branches: one combines luV and luH with transform.right, the other uses forward only. The third is in the backward branch that negates Camera.main.transform.forward. Every use has to change together: the declaration, the footTimeScale assignment, both operands of the compound condition, and the moveSpeed multiplications in both the boost and non-boost assignments. Missing one would either fail to compile or, if some other identifier happened to share the old name, silently change behaviour. I expect no such identifier, but a search for luJyanpTime afterwards should come back empty.

Behaviour must not move at all. Operator precedence in the condition stays as written, with && binding tighter than ||. The third branch keeps its missing space before ||, which is cosmetic only. The constants stay untouched: 0.2f, 1.1f, 80, 340, 270, Vector3.up * 1, 0.2f and 0.1f. The else paths taken when the raycast misses are outside the renamed blocks and stay as they are.

Because this is a pure rename, the main check is that the project compiles and that no reference to the old identifier remains. If there is any play-mode coverage, a useful pin is this: for a fixed height above ground and a fixed camera pitch, moveDirection and footTimeScale come out identical before and after. That should hold in both the boost band (scale above 1.1f with pitch in range) and the non-boost band, for forward and backward input.